The SydeTor GUI presentation code does not compile. Several files import namespaces that do not exist anywhere in the repository, and one import names a class where a namespace is required. Those imports should go so the projects build against the assemblies that actually exist here.

Among its using directives, this file has a `using CoDIA.Infrastructure.Factory` directive, but that namespace is not defined anywhere in the repository. The compiler rejects a using directive that names an unknown namespace, so the file fails to compile. The `using PelnoLor.BaseLib.GUI.CompositeControls.PresentationLayer.CurveDisplay` line is a different problem. `CurveDisplay` is a class, and a plain using directive only accepts namespaces, so that also fails. Sibling files have the same kind of dead imports: `CompositeControls.UI`, `DiagramControl`, `CoDIA.Services.Interface` and others.

I'm commenting the directives out rather than deleting them, and giving each a short reason, so the dependency stays visible if those assemblies come back later. For `CurveDisplay` I could write a `using static` or an alias instead. That is only worth doing if this file actually uses members of that class, and I still need to check that. If code in the file relies on types from these imports, it will fail next with unresolved names. The real test is that the projects build with no missing namespace or type errors.